Looking up a note's Id fails when the note has no owner or no folder. Notes without either value should still resolve to their stored Id, the same way fully filled-in notes do. Otherwise saving or reloading such notes breaks.

Right now the Id lookup sets Owner and Folder through SetRequiredParameter, which probably rejects a null value outright. Even if a null got through, the query text compares with "Owner = ?" and "Folder = ?", and in SQL an equality test against NULL never matches. So ExecuteScalar would return nothing, and the (int) cast on the result would fail. Owner and Folder need to be optional, and a null needs a real "is null" test.

I switch both to SetOptionalParameter. When the value is null, I rewrite that fragment of CommandText to "is null" and remove the now-unused positional parameter, because ODBC binds "?" markers by position. I could bind DBNull and use a more complex predicate instead. Rewriting the text keeps the existing query intact and stays simple.

The order of removal matters. I remove Folder before Owner. This assumes the GetIdParameters enum puts Owner before Folder, so the first RemoveAt does not shift the other index. I still need to check that order. The string Replace also depends on the exact spacing in the stored query text, and that needs a look too. Since this code rewrites CommandText in place, I also need to check whether the command is reused after this call.

Tests should cover four cases: owner null, folder null, both null, and neither null. Each should check that the correct Id comes back.